The driver's logging calls use audit levels such as Failure that no longer match the level names the shared logging enumeration now offers, so the driver doesn't line up with it. Manual-execution and unknown-symbol errors should be reported at the standard error level, consistent with the rest of the driver.

In this file two places log through `_logger.LogMessage` with `EAuditLevel.Failure`. One is the deferred audit message added via `AddManualExecutionAuditMessage`, which reports `ERROR_ManualMethodPropertyExecution`. The other fires when no `INamedDouble` matches the new value and reports `ERROR_UnkownSymbol` before returning false. The audit level names are being unified across the driver. Elsewhere, `ERROR`, `Failure`, `Instrument` and `Exception` become `Error`, `WARN` becomes `Warning` and `Normal` becomes `Message`. So these two calls should use `EAuditLevel.Error`, since both messages describe errors.

I am not mapping Failure to some new level, because the other files already send their failure-type messages to Error. The messages, their format arguments and the `return false` path all stay as they are. Anything else in the project still using the old level names probably needs a look too. A test should check that both cases log at `Error` with the same formatted text, and that the unknown-symbol path still returns false.